The GUI hierarchy table scripts (table, row, cell and their shared element base) fail to compile. Many of their public methods are marked `override` without a matching virtual member in the class they derive from. Examples are the row's `SetNode`, `UpdateEdit`, `AddCell`, `RemoveCell`, `CreateCell`, `SetFontId`, `GetMinimumHeight` and `GetTextMinWidth`. Every `override` without a matching base member is a compile error, so the table components cannot be used in the editor or at runtime. The scripts should build cleanly. Each method should keep its current behaviour and stay open to specialisation in subclasses.

In `GUIHierarchyTableRow`, a whole family of public methods carries the `override` modifier. The same pattern appears in `GUIHierarchyTableCell`, `GUIHierarchyTable` and `GUIHierarchyTableElement`. The compiler treats each of these as an attempt to override an inherited virtual member. As far as I can tell, the chain from `GUIHierarchyElement` down through `GUIHierarchyTableElement` declares no member with these signatures. For example, the row's `SetCellLabel(int[], string)` or `CreateCell()` has nothing to attach to, so each one is an error. The method bodies themselves look fine. The problem is only the modifier.

I see two ways to fix it. One is to give the base classes virtual declarations with stub bodies, so the existing `override`s become legal. That would make `GUIHierarchyTableElement` declare row-only, cell-only and table-only operations such as `AddCell`, `AddSubRow`, `GetDraft` and `GetTitle`, each with a meaningless default. I do not want the shared base to carry every subtype's API. The other way is to make each method the point where it is first declared. Dropping the modifier entirely would compile, but marking the methods `virtual` compiles just as well. It also keeps them overridable, which fits how these components are likely meant to be specialised. I'll do that across row, cell, table and element.

The risky case is a base class that really does declare one of these members as virtual. If so, switching the derived method from `override` to `virtual` silently hides it. The compiler only warns about this (CS0114), and calls made through a base-typed reference would no longer reach the derived body. So I still need to check every changed signature against `GUIHierarchyElement` and the element class, and keep `override` wherever a real base declaration exists. A related check: any caller that invokes one of these methods through a `GUIHierarchyTableElement` reference will stop compiling, or probably never compiled. Those call sites need to cast to the concrete type.

Verification is mostly a clean build with no CS0115 errors and no new CS0114 hiding warnings. Beyond that, I'd exercise a table through its edit path. Setting a node should fill the rows and cells. Adding and removing cells should respect the bounds check in `RemoveCell`. `GetMinimumHeight` should still return -1 when no cell has a layout element. Together these confirm that dispatch still lands on the concrete row and cell implementations.